A native array view built over managed bytes keeps a raw pointer to them after construction, but nothing keeps those bytes pinned. The GC can move the buffer, leaving the view reading and writing the wrong memory. The view should hold managed memory in place for as long as it is in use and let go when disposed. Disposing it more than once, including through a copy, must not write to memory it no longer holds.

Today the SimpleNativeArray constructor takes a ReadOnlySpan<byte>, pins it only inside a fixed block, and stores the pointer in _array. Once the block ends the pin is gone, but _array lives on. Any collection that compacts the heap can move the buffer, and later reads, writes, and the ZeroMemory call in Dispose then hit whatever sits at the old address. A span cannot be pinned past its scope, so the constructor has to take ReadOnlyMemory<byte> and hold the MemoryHandle from Pin() until Dispose. Callers that pass spans need updating, and the code writers that copy the same fixed pattern get the same fix.

The view is copied by value, and MemoryHandle is a mutable struct whose Dispose clears its Pointer. If I stored the handle directly, every copy would have its own handle, and disposing two copies would release the pin twice and zero bytes the view no longer owns. So I keep the handle in a StrongBox that all copies share. Dispose zeroes only when ownsMemory is set and either there is no pin (_pin is null, which probably covers the other construction paths, worth checking) or the shared handle still has a pointer. Then it releases the pin. Tests should show the data is still reachable through the view after a forced GC, that a view with ownsMemory clears its bytes on the first Dispose, and that a second Dispose from another copy writes nothing.